The calculator form's designer setup treats its Errp component as something that can suspend and resume layout, which doesn't fit the component. Initialization of Errp should be bracketed the same way as on the other data-entry forms, so the designer code builds cleanly and stays consistent.

Today InitializeComponent on the DataSearching calculator form calls this.Errp.SuspendLayout() before xtrCalc2 is configured and this.Errp.ResumeLayout() at the end, next to the form's own SuspendLayout/ResumeLayout(false). Errp is probably an error-provider-style component rather than a control, so layout suspension is the wrong contract for it. Its proper bracket is the ISupportInitialize BeginInit/EndInit pair, and three of the other forms being touched alongside this one move to the same cast-to-ISupportInitialize form. Some of those forms called Errp.BeginInit() directly. Using the explicit interface cast is probably what makes the call work however the component exposes it, and it matches what the WinForms designer emits.

The comment saying Errp's suspend must be resumed before returning still holds in spirit: BeginInit and EndInit have to stay paired, and EndInit stays just before this.ResumeLayout(false). The form's own SuspendLayout/ResumeLayout calls stay as they are. A test only needs to check that the form builds and constructs, and that Errp ends up initialized once InitializeComponent returns.